The EtherCAT slave editor no longer builds. The declarations of its collapsible group boxes (state machine, FoE, EEPROM) stop resolving once the EtherCAT namespace gains its own controls sub-namespace. The page must compile again and keep those same group box types.

This class lives in namespace _3S.ElreVia.Ethercat and declares _grpStateMachine, _grpFoE and _grpEeprom with the short form Controls.Controls.ExpandableGroupBox. That form only worked because "Controls" was looked up through the enclosing namespaces and reached _3S.ElreVia.Controls. A _3S.ElreVia.Ethercat.Controls namespace now exists, and the compiler finds it first. So the name becomes _3S.ElreVia.Ethercat.Controls.Controls, which does not exist.

I could add global:: or a using alias, or rename the new namespace. Writing out _3S.ElreVia.Controls.Controls.ExpandableGroupBox in full is the smallest fix. It reads clearly and leaves the new namespace where it is. The designer code that creates these boxes probably uses the same short form with new, so it needs the same qualification. Other files under the EtherCAT namespace that say Controls.Controls also need a look. Calls like Controls.Add on a UserControl are member access and are not affected. A clean build of the EtherCAT project is the real test, and the three group boxes should still render and expand as before.